The invoice viewer's view model is cluttered with LINQ calls that spell out their generic type arguments even though the compiler can infer them: things like ToList<string>(), ElementAt<int>(0), and OrderBy<FatturaMetadata, bool>(...). This makes the year selection, the customer/supplier name list, and the invoice sorting harder to read and to maintain, and it is inconsistent with the rest of the LINQ usage. I want these calls cleaned up so they read naturally. Behaviour must not change at all: same selected year, same name list with "TUTTI" first, same invoice ordering.

Today the view model makes several LINQ calls with explicit type arguments. One picks the first year with anni.ElementAt<int>(0). The block that builds the customer or supplier name list uses ToList<string>() repeatedly: in each branch for Emesse, Inviate and Ricevute, in both the all-months and single-month cases, after the alphabetical OrderBy, and after prepending "TUTTI". The invoice sort uses OrderBy<FatturaMetadata, bool>, two ThenByDescending calls with DateTime and int arguments, and ToList<FatturaMetadata>(). In every one of these the type arguments just repeat what the compiler already knows from the source sequence and the lambda's return type.

Nothing here is actually broken. The problem is readability. The type arguments bury the part that matters, which is the key selectors and the ordering. In the sort especially, the intent (unread first, then newest date, then highest numeric document number) is harder to see among the angle brackets. Explicit arguments also tie each call to a specific type. If the element type of a sequence ever changes, every one of these calls has to be edited by hand, when inference would simply follow along.

I'll drop the type arguments and let inference do the work. The other obvious option is to go further, for example collapsing the three near-identical switch branches or rewriting the name list as one query. I won't do that here. Those changes alter the structure, and I want a purely mechanical edit that can be checked by eye and obviously preserves behaviour. Any restructuring can be a separate change.

Inference has to give exactly the same types, so I need to check each call. nominativi is assigned from ToList<string>() today, and the Concat inputs are Select projections of DenominazioneCliente or DenominazioneFornitore. Those are probably string properties, and they must be, or the current code wouldn't compile. So ToList() infers List<string>. The Letta, DataDocumentoDT and numdocToInt key selectors return bool, DateTime and int, matching the explicit arguments. That keeps the comparers the same, with false before true on Letta. For ElementAt(0), anni must already be an IEnumerable<int> for the current call to compile, so the inferred type matches AnnoSelezionato as before. One thing to watch is whether data or anni is declared as something where a different overload or an instance method could win once the type arguments are gone. If data is a List<FatturaMetadata>, List has no instance OrderBy, so the same Enumerable extension still binds. I'll confirm that by compiling.

No other code should need to change. The method signatures and the collections filled afterwards (ListaClientiFornitori, MetadataFatture) are untouched. The comments on "TUTTI" mapping back to "" and on the sort order stay accurate.

A test should pin down behaviour, not syntax. I'd give it a small set of FatturaMetadata mixing read and unread invoices, different dates and document numbers, and assert the exact resulting order of MetadataFatture. For the name list, with MeseSelezionato at 0 and then at a specific month, I'd check that ListaClientiFornitori starts with "TUTTI", then the distinct names in alphabetical order, taken from the client or supplier field depending on the menu item. A check that AnnoSelezionato takes the first element of anni in the fallback case completes it. All of these should pass the same way before and after.